Tidy the click-to-load behaviour so it reads like idiomatic Unity C#. Drop the empty public constructor and the redundant `this.` qualifiers. Clicking must still load a scene or open a URL exactly as it does today. The code is cluttered, and a MonoBehaviour with an explicit constructor is misleading.

Right now `OnClickLoadSomething` declares an empty public constructor. It also qualifies every field access in `OnClick` with `this.`. The constructor does nothing, and on a MonoBehaviour it is misleading, because Unity creates these components itself and initialisation belongs in Awake or Start. The `this.` prefixes add noise, since no local or parameter shadows `ResourceTypeToLoad` or `ResourceToLoad`. I'm removing the constructor rather than moving anything into a lifecycle method, because there is nothing to move.

Behaviour stays the same. The Scene case still calls `Application.LoadLevel` with the resource name. The Web case still calls `Application.OpenURL`. Any other `ResourceTypeOption` value still falls through and does nothing. Nothing should depend on the constructor, but I'll check that no code calls `new OnClickLoadSomething()`. If I test this, I want to pin that each enum value dispatches to the right call and that other values are ignored.